In the batch edit glass cuts dialog, the Apply button does not update when the user fixes or introduces validation errors in the glass cut fields. It stays stuck until the whole GlassCut object is replaced. Apply should enable and disable as validation changes, and it should never apply invalid input.

Right now ApplyCommand only observes the GlassCut property, so CanApplyCommandExecute is re-queried only when GlassCut is reassigned. The existing comment even says so. Validation changes inside BatchEditGlassCut never reach the command, so the button's enabled state goes stale. BatchEditGlassCut probably raises ErrorsChanged as an INotifyDataErrorInfo source. Subscribing to that event in the constructor and calling ApplyCommand.RaiseCanExecuteChanged is the least intrusive fix. Observing each field with ObservesProperty would need a long list and would still miss error-state changes.

One edge case: the handler is attached only to the instance created in the constructor. If GlassCut is replaced later, the new instance is not wired up, which is probably worth checking. As a safeguard, ApplyCommandExecute should return early when CanApplyCommandExecute is false, because execution can still be reached with stale state. Tests should check that toggling an error on GlassCut raises CanExecuteChanged, and that executing with errors changes nothing.